The comments in the home panel tests label each test with codes such as "J36", "J38" and "J37/J38", and the class comment gives a range "J36-J40". These labels are opaque. A reader has no way to know what they refer to, and they tie the tests to a numbering that nobody maintains alongside the code. The comments should describe only the behaviour each test checks, in plain words, without the codes. The home tests carry the same kind of labels and need the same cleanup so that the suite reads consistently.

Right now the class comment of HomePanelTests reads "Home panels (J36-J40): …". Each test's leading comment starts with one of the codes J36, J37, J38 or J39, with J40 on the serial and invitation code test. One test carries a combined label, "J37/J38". After the prefix, every comment already gives a full sentence on what the test exercises: the mission reward going to the inbox, the ranking's friend and world lists with the period, searching for and accepting friends, presents adding currencies and parts, and serial and invitation codes. So the codes add nothing a reader can act on. They point to some outside numbering that the test names and descriptions already make redundant.

The simplest fix is to drop the prefix and capitalise the first word of what is left. I considered keeping the codes in a different form, such as a trait attribute or a separate line, but that would keep the dependency on the numbering without explaining it. The descriptive sentences stand on their own. I don't want to reword the descriptions themselves. The only edits are removing the label and fixing the capital letter, for example "J36: the mission list opens…" becoming "The mission list opens…". The class comment loses its parenthetical but keeps the list of panels and the note about a user past the tutorial.

There are a few edge cases to handle. The combined "J37/J38" label has to go entirely rather than be split. Some comments wrap onto a second line, and I leave those continuation lines untouched so the wrapping stays as it is. In the J40 comment, a second sentence begins at the end of the first line ("The own / code is shared…"), so only the opening word changes there.

Outside this file, HomeTests has the same pattern: "(J13-J19, J41, J42)" in its class comment and J15, J18 and J41 on individual tests. It gets the same treatment so the suite is consistent. Other test files probably use the same labels too, and I'll search for the "J" prefix pattern to catch them. Nothing here changes behaviour, since only comments are touched. The test that matters is that the suite still compiles and every existing [Fact] passes unchanged, which confirms no code was accidentally edited along with the comments.